The sync file lookup gets the CSV's base name through hand-written index arithmetic. That arithmetic breaks on paths that use forward slashes, or when the extension length it relies on differs from the real one. The lookup should always find the same name the import wrote, so a valid sync file is found.

Right now csvFileName comes from a Substring call. It starts just after the last "\" and its length is the path length minus that index, minus Extension.Length, minus 2. That only works when the separator is a backslash and Extension is exactly the text after the last dot. With "C:/data/records.csv" there is no backslash, so the start is 0 and the folder ends up in the name. I can't tell from this code where Extension is set, and if it ever differs from the real extension the length is off. The same formula appears in several places in the form, including where SuccessFilePath builds the name of the sync file the import writes.

Both sides have to agree, so I'll use IO.Path.GetFileNameWithoutExtension everywhere the form strips a folder and extension. Patching the arithmetic in one spot would leave the others free to drift. The SyncFile path itself (appPath, "\", the name, "_Sync.CSV") stays as it is. Tests should check that "C:\data\records.csv" gives "records" and the sync file appPath\records_Sync.CSV. They should also cover a forward-slash path and a name with extra dots, where "a.b.csv" should give "a.b".